Checking or converting a string against a nullable number type, such as int?, does not behave like the plain type. "5" should count as a valid int? and convert to 5. An empty string should convert to 0. Bindings to nullable numeric properties depend on this.

Both IsNumber and ToNumber pick their parsing branch from Type.GetTypeCode(numberType). For Nullable<int> that call returns TypeCode.Object, not Int32, so the switch never reaches the integral cases. What happens next depends on the default branches, which I still need to check. Either way a nullable type never gets the culture-aware parsing its underlying type gets. The fix is to unwrap with Nullable.GetUnderlyingType and fall back to numberType itself when it is not nullable. That keeps every existing branch and adds no special case.

I considered adding TypeCode.Object handling inside each switch instead. That would duplicate logic and still miss the specific type. ToNumber's return value is probably still the underlying-type value, boxed, which satisfies int? callers. A test should pin down four things for typeof(int?): "5" is accepted, "x" is rejected, "5" converts to 5, and "" converts to 0.